In the scan progress window, the loop that builds one row per planned stage calls each stage `id`. Nearby code works in terms of stages: the `stages` dictionary, `StageRow`, and the comments. So the name reads like a separate identifier rather than the stage itself. Rename the local so the loop reads clearly, with no change to what the window shows or does.

In the constructor of `ScanProgressWindow`, a loop walks `plan` and takes each element into a local called `id`. That local is used in three places. It supplies `ScanProgress.Name` for the row label. It supplies the `AccessibleName` of the `ScanMeter`. It is the key when the row goes into `stages` as a `StageRow`. Everywhere else the code speaks of stages: the dictionary is `stages`, and the comment says Dictionary.Add throws if the plan lists the same stage twice. Renaming the local to `stage` makes the loop say what the value is. This fits the other naming cleanups going through the codebase, such as `status`, `left`/`right`, `samePublisher` and `filePath`.

This is a pure rename inside one loop body. The element type, the row index math with stage rows starting at 3, the label text, the accessible name and the duplicate-stage throw all stay the same. No other member takes this local, so nothing outside the loop needs touching. There is no behaviour to test. The existing tests, if any, should still pass, and a build confirms that every use was renamed.